Under Mono, choosing an already-open document window again, whether by clicking it or from the Window menu's list, does not update the current document. Mono raises no Activated event for that window, so MainForm.CurrentDocument keeps pointing at the previous window. The current document should follow the window the user picks, and a test should cover this case.

Today the MDI child hooks Activated, Deactivate and Disposed on Mono to tell the main form, because Mono does not raise MdiChildActivate. The test activates the last window and then the one about to be closed, selecting the main form's panel after each, and it checks CurrentDocument. It never brings a window back through MdiClient.ActivateChild after the focus has gone to the panel. In that case Mono, when it activates a form through MdiClient.ActivateChild (which a click or the Window list uses), probably raises only the form's GotFocus. No Activated or Deactivate comes, so nothing updates. Handling GotFocus as well, behind the same window_manager check, fixes this without touching the Windows path, and the comment there should say so.

The test should reproduce the sequence. It activates the window to close and then the last one, selecting the panel each time. Then it calls the private MdiClient.ActivateChild on the first window through reflection, because that is what a click in the Window list does. It selects the panel again and asserts that CurrentDocument is the first window's holder. I swap the order of the activation loop so the last window is active before the reactivation, and I update the test's comment to match.